Leaving certain gun-store interiors leaves the armor plate and health pack props in the world instead of removing them. Every store interior should spawn four armor plates and one health pack on entry, and all of them should be cleared on exit. Today only one store (interior 94978) is checked, so a store whose props linger goes unnoticed.

The current test sets InteriorId to 94978, ticks, dumps the world, returns to interior 0 and dumps again. It then checks for four armorplate1 props and one health pack at known coordinates, and for no props after leaving. The exit cleanup deletes the CFitem props up to CFitem5 but has no matching deletion for the LSitem through LSitem5 props. So leaving the store that spawns those probably strands them. I'm adding the same exists-then-delete-and-null handling for those five fields next to the CFitem block.

To pin this down, I'm extending the test to visit every store interior ID in one session, each followed by a return to interior 0. I split the output on "\nplayer ", so each world dump becomes its own segment: odd indices are inside a store and the even ones after them are outside. Per store I expect exactly four armor plates and one health pack, and no "prop " at all afterward. I keep the exact-coordinate checks for 94978. Running all stores in one session matters, because props leaked from an earlier store would fail the next outside check or inflate the next store's counts.